On unmarked tiles in the workspace rail, the icon or letter glyph does not follow the theme. Icon glyphs always come out white, and text glyphs always come out dim gray, even in dark mode. Unmarked tiles should use a readable muted tone that suits the current light or dark theme. Marked tiles should stay white.

Today `IconOrFallback` always gets `Brushes.White` as its ink. Afterwards, only a `TextBlock` glyph has its foreground overwritten, to white when the tile is marked and `DimGray` otherwise. So a non-text icon stays white on an unmarked tile, which does not match the fallback letter next to it. And the unmarked letter is `DimGray` whether or not `dark` is set, which probably reads poorly in the dark theme.

I'll work out one `ink` brush before the call: white when marked, `LightGray` when `dark`, otherwise `DimGray`. I'll pass it to `IconOrFallback` and use the same brush for the `TextBlock` override, so icons and letters share one colour rule. I keep the override because I haven't checked whether `IconOrFallback` applies the brush to every text glyph it builds. A test should check all three cases: a marked tile, an unmarked tile in light theme and an unmarked tile in dark theme. For each it should cover both an icon glyph and a fallback letter. It should also cover the dimming of spaces with no open session, which comes after this code and probably still works as before.